The spatial-element helpers can only be called as static utility methods, such as SpatialElementUtils.IsPointInSpatialElement(room, point). Code elsewhere, including the new virtual-grid and grouping code, works fluently on SpatialElement values. These helpers should be callable directly on a room or space, like room.IsPointInSpatialElement(point), so that such code reads naturally. Existing static calls must keep working.

SpatialElementUtils is an ordinary public class with static methods. The point-in-room test (IsPointInSpatialElement, with and without a useTolerance flag) and GetVector2SpaceElement all take the SpatialElement as their first argument. Nearby code, such as the ElementExtentions class that now exposes GetSpatialElement and GetBoundryPoints with `this`, treats rooms and spaces as receivers. So these three methods are the odd ones out. I make the class static and add `this` to the first parameter of each of the three. That is the smallest change: existing calls of the form SpatialElementUtils.Method(space, …) still compile, and new code gets the instance syntax. The other option is to write forwarding wrappers in the extensions class, as was done for GetSpatialElement. That would duplicate signatures for methods that already live here.

The catch is that a static class cannot be instantiated or inherited. Any `new SpatialElementUtils()` or subclass elsewhere would break, so I need to search the solution for those. The `_defaulHeight` static field is fine in a static class. Callers only see the extension syntax where the LanmeNo.ElementUtils namespace is imported. I also need to check that no other extension method in an imported namespace has the same name and signature, or calls become ambiguous. A compile-level test should call IsPointInSpatialElement both ways and get the same result.